Several test classes each keep their own copy of the new-game portrait bytes for the player "Ash" and of the helper that turns a map tile into a pointer input line. The copies are already drifting apart: one reads the camera's local position instead of its world position. Tests should share one definition, so a change to the record format or the cursor rule happens in one place.

ExploreTests and CombatTests each build the same 180-byte Roster record in NewGame and write it as Roster/Ash.png through Session.Portrait. ExploreTests, CombatTests and TradeTests each carry a private Tile helper that inverts MapExplore's cursor rule. CombatTests' version takes a Point and reads Camera.main.transform.localPosition, while the other two take x and y and read transform.position. If the camera ever sits under a moved parent, the combat helper would aim at the wrong tile without any sign. Session already serves as the shared harness and already owns Portrait, so I am putting the record and the tile-to-input rule there as static methods. Tile uses world position and takes plain ints so that every caller fits.

Each test then calls the shared versions, and CombatTests passes p.x and p.y. Its settle loop in RightClick still compares successive strings. A test could check that a known tile under a known camera position gives the expected "mouse x y" line, and that the Ash portrait is written where NewGame expects it.